The dialogue line prefabs that the test scene puts in the object pool (LeftDialogue and RightDialogue) are wired by hand with only their text child. A pooled Dialogue should behave like the game's own: after Init with a string, its text child shows that string. Otherwise, tests that show dialogue cannot be trusted.

Today the loop over LeftDialogue and RightDialogue in Prefabs creates a bare object, adds a Dialogue, and sets only its "content" field to a freshly made Text child. Any other reference Dialogue declares stays empty, so Init probably fails or leaves the line half set up. The Text is also attached by field name, which silently breaks if that name changes. The scene already has a SceneTools helper that builds and wires components (managers go through tools.Shared). I'd rather build the dialogue prefabs through tools.Wire, so they get all their references the same way the rest of the scene does, than keep adding Set calls for each field.

Prefabs currently takes only the blank sprite. It needs the tools too, so I pass them from the call site where the pool is set up. The two dialogue types are built identically, so one path covers both. A test should take a LeftDialogue from PoolManager, call Init with a short string such as "你好", and check that the Text found under the line shows exactly that string.